The InsiderCardLost business methods that list a user's records build their shop filter by pasting the user's ShopID straight into a quoted string. A ShopID containing an apostrophe breaks the filter or changes its meaning. Both lookups should match exactly the given shop, whatever characters its ID holds.

Right now GetDataSet(Users) and GetList(Users) each pass a where-string to dal, made by string.Format of "ShopID = '{0}'" with MdlUser.ShopID dropped in as-is. Any single quote in the value ends the literal early, so the clause is malformed or filters on something other than the shop. Moving to parameterized queries would be cleaner. But the dal methods take only a ready-made where-string, so that would mean changing the data layer's signatures and every caller. Instead I keep the string form and escape the value with SqlText.Escape before formatting, and do the same for the matching shop filters in the other BLL classes.

Some of those classes use SqlEscape or SqlSafe rather than SqlText.Escape. I still need to confirm that SqlText is reachable from this file's namespace and that all three helpers double quotes the same way. How a null ShopID is handled is something I still need to check in the helper. A test should show that a ShopID with an apostrophe returns only that shop's rows, and that an ordinary ID gives the same filter as before.